The battle screen test exercises the pause menu only through retire. It never covers the retry button in the quest info dialog, so a broken retry goes unnoticed. That covers a retry that fails to reload the battle, never reaches its loop, or logs errors while reloading. The test should also prove that retrying from the pause menu rebuilds the battle into its running loop cleanly, with nothing logged. After that, pausing and retiring should still work as before.

Today the test drives the stick, the special skill, the switch and then the pause menu, but from the paused state it goes straight to m_RetireButton. Retry is a separate path that tears the battle down and loads it again, and nothing pins it. I want to pause, capture the current SQ_BattleCtrl.Instance, tap m_ReTryButton, then run until a different instance exists and its m_Mode is BATTLE_LOOP. Comparing against the captured instance matters. Otherwise the old controller, still alive or still in its loop, would satisfy the wait at once. The null-conditional on Instance covers the gap while nothing is loaded. I pass s_Answers to RunUntil, probably so any confirmation dialog the reload raises gets answered the same way the test handles others.

Once the new battle is running I read ScreenRun.Errors() and assert that it is empty, putting the text in the assertion message so a failure shows what was logged. Then I call ScreenRun.KeepLog(). I expect it keeps the log from going into the later checks, but how it behaves still needs a look. After the retry, the existing pause-and-retire sequence runs unchanged against the fresh battle. That checks the reloaded controller's pause menu also works. The existing `paused` predicate reads SQ_BattleCtrl.Instance each time rather than a captured reference, so it still works after the swap. The summary comment should also mention the retry step.